Several enums in the Si538x frequency-plan core carry duplicate alias members that share another member's value: MAX and RSS on MultipleToneScoringScheme, and None on the one-hertz scheme. Each value should have one name, so that names, serialization and formatting stay unambiguous.

Right now MultipleToneScoringScheme defines MAX equal to UseBiggestTone and RSS equal to RSSAllTones. The one-hertz enum defines None equal to Standard. These aliases add nothing but a second spelling. Because they share a value, ToString and any reflection over the enum can hand back either name, which makes logs and serialized output hard to predict. The tone-scoring code is the caller I know of that uses MAX and RSS. It picks the scheme from dco_peak_pct and compares against MAX twice, so it has to switch to UseBiggestTone and RSSAllTones. I'd rather drop the aliases than mark them obsolete. Other enums across the project, including the log levels, I2CSpeed and the Si538x revision enums, are getting the same cleanup, so one consistent rule is cleaner.

Anything that still uses None on the one-hertz enum will stop compiling. I need to search for it, and for any XML or config text that stores the alias names. The XmlEnum attributes on the real members stay as they are. A test should pin two things. When dco_peak_pct is above zero, the tone scoring keeps the largest single score. Otherwise it returns the root-sum-square, for example 3 and 4 giving 5.